Two kinds of battle cannot be started properly today. The infinite wave level opens with wave designs that have no heroes set on their spawners, so its waves load no enemies. The guild siege's under dungeon opens as an ordinary siege battle, because the siege mode is checked without regard to whether the under dungeon was the thing opened. Wanted: a wave battle whose designs carry the heroes the wave tables list for each wave, at every difficulty, and an under dungeon that opens as its own level. Without this, neither mode can be played.

At present the stage scene's initializer picks a level type from the flags on StartLevel_Info, makes the level from the scene prefab, wires it with WireLevel, and makes the scene object. For world-map-like stages WireLevel fills each design's Spawner_N with the hero index of the matching appear entry, skipping reward entries. Nothing does the same for Level_InfiniteWave, whose waves come from their own tables rather than from the stage's appear list. Its designs therefore reach play with spawners that carry no hero index. In LevelType, guildSiegeBattleMode alone returns Level_SiegeBattle, so a siege opened on its under dungeon, where guildUnderDungeonOpen is also set, gets the wrong level.

For the level type the fix is to test the under dungeon first: siege mode together with guildUnderDungeonOpen yields Level_UnderDungeon, and the plain siege check stays after it. Order matters here, since the plain siege check would otherwise return first. I also reword the summary comment so it says that the under dungeon is the siege mode opened on its dungeon.

For the waves I add a step that runs only when the level is a Level_InfiniteWave, after WireLevel. It walks the four difficulty tables (Normal, Hard, VeryHard, FinalityHard), casts each record to Record_InfiniteWave_info, and finds the design under LevelDesignManager named Design_ plus the wave's Index. Spawner i of that design gets the Index of the wave's i-th entry in loadHeros. I could bend WireLevel to cover this, but its source is the stage's appear list and its reward filtering, and waves have neither. A separate routine keyed on the wave records is clearer. I also ask the design for its LevelDesign component. Probably asking the scene prefab for a part is what makes that part, and that would also be how the Spawner_ children get their spawner components. I should confirm this in the prefab code before I rely on it.

There are edge cases. A wave with no loadHeros is skipped. A design that already holds any LevelObject_AvatarSpawner, counting inactive ones, is left alone. That keeps the wiring from repeating when the prefab is reused across loads. It also means that when two difficulty tables name the same Design_ index, the table read first sets that design's heroes and later tables do not change them. I should check whether the difficulties really share design indices. If Design_N for some wave index is missing, Find returns null and the loop fails, so the tables and the prefab's design count need to agree.

A test should open the wave mode, start a wave, and assert that the first wave's design has spawners whose heroIndex values match that wave's loadHeros in order. A second test should set the siege mode with the under dungeon open and assert that the scene's level is a Level_UnderDungeon, not a Level_SiegeBattle. A siege opened without the under dungeon should still get Level_SiegeBattle.